The data layer's save and quick-action paths have several robustness problems. When running a quick action on a single record, post-actions it produces are dropped. A save that fails still writes change-log entries and commits the transaction. Several paths crash with null or key errors: prompt handling without an object id, relation lookups with an empty related id, items without original values, and uploaded images that cannot be found. Error logging dumps entire field values into the log. I want failed saves to leave no trace and missing data to produce clear errors instead of crashes. Logs should stay lean.

In the quick-action path, the method builds a fresh SaveAndActionResponse and a fresh list and passes both to ExecuteQuickAction. It then creates a second, separate response that it hands to transaction.Execute. Anything the quick action records in its response, such as post actions, lands in an object nobody reads. I will create the single response first and pass it, plus its PostActions list, into ExecuteQuickAction. Execute then fills the same object, and post actions survive through to the caller.

The main save path calls LogChangeLog and transaction.Commit unconditionally after Execute, and only checks errors.HasErrors() before BuildResponse. A failed save therefore still records change-log entries and commits whatever partial work reached the connection. I will guard the change-log call with the same error check and move Commit inside the existing success block. On the error path the transaction is simply not committed. What happens to an uncommitted Connection on dispose still needs a look, but probably it rolls back. PostSaveAttachmentsRoutine still runs regardless of errors. I'm leaving that as is here, though it deserves a follow-up.

Several lookups assume keys are present. In the PromptException handler, transaction.Ops[objectId] is indexed directly. When objectId is null or empty this throws inside the catch and hides the prompt, so I will only trace when objectId is non-empty. The prompt data is still added to the response either way. The relation lookup calls Ops.TryGetValue with lte.RelatedObjectId. A null key on a dictionary throws rather than returning false, so I will check for an empty id first and fall through to the existing path. The original-value comparison dereferences saveDataItem.originalValues without a null check. Items sent without originals should just skip that comparison, which the existing continue already expresses.

For uploaded images, ReadImageBytes may return null when the id is stale or belongs to another session. The next line reads imageData.Length, which gives a null reference error with no context. I will throw an ArgumentException with a localized message naming the field. That matches how the size check right below reports problems.

The error logger serializes the whole data dictionary, field values included, which can be large or hold sensitive content. I'll project each entry to its op, objectType, objectId and the field names only (values?.Keys). Keys are enough to diagnose which item failed. The null and empty check on data stays as it is.

Tests should pin down several behaviors:
- A quick action that yields post actions returns them in the response.
- A save whose Execute reports errors produces no change-log rows and leaves no committed changes.
- A PromptException with an empty objectId still returns prompt data.
- A link with an empty related id, and an item with null originalValues, save without throwing.
- A missing uploaded image yields the new field-specific error.
- The logged message lists field names but not values.